The relationship enum is being renamed from BeziehungExtern to BeziehungZuAnkerperson, because the old name does not say what the relationship is relative to. After the rename, this drawing code no longer compiles. It has to refer to the new type, and the Erblasser person must still be drawn exactly as it is today.

The enum BeziehungExtern is probably renamed to BeziehungZuAnkerperson in other files, since the member it exposes still carries the old name. PaintBeziehung and the next paint method both compare QuotenPerson.BeziehungSteuerklasse.BeziehungExtern with the Erblasser enum value. In PaintBeziehung, a match switches the font style to Bold. In the second method, a match sets Regular, which is also the default there, so that check has no visible effect. Both comparisons still use the old type name and would break once the type is gone.

I only switch the type qualifier to BeziehungZuAnkerperson.Erblasser. I leave the property name BeziehungExtern alone, because renaming it would reach further than this file. I also do not touch the redundant Regular branch, since that would change more than the rename asks for. The rest of the project still needs a search for leftover uses of the old type name. A rendering check should confirm that the Erblasser person's relationship text is still bold and everyone else's stays regular.